The abyss shard debuff registration must match the reworked status-effect helper, whose parameter names are changing and which no longer takes `permanentOnSave` or `icon`. Players should still see the same abyss shard entry, with its name, glyph, colour, duration and stack count.

Right now this code resolves a display name through `StatusEffectHelper.ResolveDebuffKey` and then calls `StatusEffectHelper.Register` with named arguments: `playerUID`, `effectId`, `name`, `iconGlyph`, `stacks`, `permanentOnSave: true` and `icon: null`. The helper's parameters are becoming `playerUid`, `abilityCode`, `displayName`, `iconSymbol` and `stackCount`, and the persistence and icon arguments are going away. Because this call uses named arguments, every old name breaks it. So I rename each argument to its new name and drop the two that no longer exist. `sapi`, `colorHex` and `durationSec` keep their names.

I keep the same values: the "abyssshard" code, the "✦" glyph, "#8B5CF6", `durationSec` and `newStacks`. That way the debuff looks and counts as before. One thing still needs a look. This call passed `permanentOnSave: true`, so I have to check that the helper still keeps the effect across a save, either by default or some other way. If it does not, the shard stacks could be lost on reload. A test should register the effect and check that the player gets the right code, name, stack count and duration, and that it survives a save and reload. Other callers of `Register` probably need the same renaming.